The TreeList extension methods in this file use parameter names that say nothing about what is passed: `param`, `spec`, `item`, `pred`. This makes IntelliSense, XML docs and named-argument calls confusing. The receiver should be called `treeList` and the config argument `conf`, matching the other TreeList helpers.

Today `BestShow`, `BestFitEx` and `BestFitScale` each name their `this TreeList` receiver differently. The names are `param`, `spec` and `item`. The `IGridConfBase` argument of `BestFitScale` is called `pred`, which suggests a predicate, not a grid configuration. The bodies are empty, so no behaviour hangs on these names. The names only surface in tooling and in any caller using named arguments. I'm renaming them to `treeList` and `conf`, the same convention the sibling extension files are adopting. That keeps the whole family readable.

I'm leaving `removeSELECTIONAt` and `version_helper` on `BestFitEx` alone. They are odd, but renaming them would break callers that pass them by name. Their defaults (400 and 30) are baked into call sites, so they need care anyway. I'll grep for named-argument uses of the old names, such as `pred:` or `spec:`, since those would stop compiling. Positional calls and extension-call syntax are unaffected. No test pins behaviour here beyond the build succeeding.